Building a torus mesh with GetPolyfaceFromTorus requires callers to pass both an angle resolution and a colour, even when they only want a plain torus. Callers should be able to leave these out and still get a sensible torus, with the sweep divided as finely as the cross-section. Today every call site has to supply them.

GetPolyfaceFromTorus builds the cross-section as an n-gon of CurveResolution sides, placed MainRad to the left of the Y axis, and sweeps it around that axis. The step angle is TorusAngle divided by AngleResolution, and a section is placed at every step from 0 to AngleResolution inclusive. AngleResolution and MyColor are both required arguments today, so callers that only care about shape have to make up values for them. I'm making both optional. AngleResolution defaults to 0, and MyColor defaults to Nothing, which gives an empty colour in VB. Mat stays last and stays optional.

A default of 0 can't be used as a divisor, so I'm adding a guard. Any AngleResolution below 1 is replaced by CurveResolution, which also covers a negative value passed in by mistake. I chose this fallback over a fixed constant because it keeps the mesh about as dense along the sweep as around the tube. I still need to check how an empty MyColor is applied further down the function. The existing positional calls still bind the same way. A test should pin three things: leaving AngleResolution out gives the same mesh as passing CurveResolution, 0 gives the same as leaving it out, and an explicit value is kept.